Several signal-generator driver calls misbehave in the SS DUT drivers. On the MXG, `AttenBypassState` reads back the opposite of what the instrument reports. On TBird, `HardWareConfigSet(0)` never switches back to config 0. `ListSweepConfigure` fails when only a frequency list is given. `IQCirclePoint` sets the Q calibration DAC wrongly for points where Q is negative. Each call should do what its name says. `IQCirclePoint` should produce correct latch values on every point of the circle. The tests should cover these cases so the bugs don't come back.

In `IQCirclePoint`, a negative `pQQVector` sets `q_polarity = 1` but keeps the negative magnitude. That signed value probably ends up in `CAL_Q_DAC`, where the DAC expects an unsigned magnitude. The same branch appears in two places, so both need the value negated once the polarity is chosen. The I branch needs checking for the same pattern. The current tests use point 3 and an I-only point 4, so they never hit a negative Q. I'll move them to point 7 at scale 1.0, expecting both DACs at 1447 with I polarity 2 and Q polarity 1. I'll also add point 5 on "IQ MUX I", expecting 2896 on both DACs with polarity 1 on each.

`HardWareConfigSet` compares the request against a local initialised to 0 rather than against the current `HwConfigNumber`. As a result, a request for config 0 skips the unlock/write entirely, and a request for a non-zero config always rewrites, even when nothing changes. The fix is to compare against the current value. The existing test only goes to config 2. I'll add a step back to 0 that asserts both `HwConfigNumber` and `CurrentAttenBand` return to 0.

The MXG `AttenBypassState` getter returns true when the query answers "0", which is inverted. The test currently sidesteps this by querying the raw SCPI. I'd rather assert the property itself, true right after setting it and false after the later state restore. Asserting the property pins the getter, not just the instrument.

`ListSweepConfigure` indexes `frequencyList_Hz` and `amplitudeList_dBm` unconditionally. A null amplitude list therefore throws, even though the size check earlier implies either list may be omitted. I'll compute a single point count from whichever list is present and build each string only when its list exists. The dwell-length comparison, both inside the loop and later, should use that same count, since it currently dereferences `frequencyList_Hz.Count`. What happens when both lists are null still needs a look. The loop would simply run zero times, but the later mode writes should be checked. A frequency-only call with one point at 3e9 should report "3000000000" from `LIST:FREQ?` and leave `POW:MODE?` at CW.